When a work-item trait of the list value kind is created, the views the workspace keeps for it (the selection view of its values and the view of its own traits) should carry the trait's Field Name right away, and follow it when the trait is renamed. Today they can keep stale or default names, especially when the views appear after the trait does. Likewise, traits added when importing a Grindstone 4 database get no Field Name, so they show up unnamed. Both should be fixed and covered by client session tests.

Today the list naming service reacts to trait value creation and updates. Its `RenameViewsAsync` returns early when the trait's name matches what it last recorded. Otherwise it records the new name in `listValueTraitNames` before anything is renamed, then renames only the `TraitSubjectViewKind` views whose subject is the trait. Two things go wrong. The selection view of the trait's values, a `SelectionViewKind` with a `TraitEntityScope`, is never touched. And because the name is recorded before any view has it, a view created a moment later, which is likely for a freshly created list trait, is skipped for good: the next pass sees a known name and stops.

The fix belongs in that service. I will subscribe to `viewManager.Views` collection changes, next to the existing trait value handlers, and remove the handler on dispose. I will also have the rename handle both views: the values view takes the plain name and the traits view takes "<name> traits". A name should count as applied only once both views carry it. I could re-run the whole rename on a timer, or have whoever creates these views name them on creation. But the service already owns naming and has a work queue, so reacting to view arrivals there keeps one source of truth.

The Grindstone 4 import has a related gap. Its `TraitFor` helper builds new traits with an empty value dictionary. It should take a name and, when the preset's conventions give a `TraitFieldNameTraitId`, set that Field Name. The names are "Person Name", "Name", "Work Item Notes", "Time Slice Notes", each attribute's own name, and "<attribute> Name" for an enumerated attribute's list name trait. A preset trait that already exists is returned as it is. Without the convention, traits stay unnamed as before.

For the tests in this class, the built-in preset opener is needed by more than one test, so I will lift it out of the local function into a static helper. The new test sets up a workspace from the built-in preset and reads `TraitFieldNameTraitId` from the session. It creates a work-item `ListValue` trait named "Stage" through a transaction, and checks that the selection view scoped to it and the trait-subject view on it are named exactly ["Stage", "Stage traits"], in that order. It then renames the trait to "Phase" with `UpdateTraitTraitValues` and expects ["Phase", "Phase traits"]. The work happens on a background queue, so the check polls every 50 ms for up to 600 tries before asserting. A failure then shows the real names instead of hanging.

The import test needs its preset to define a Field Name trait and name it in `Conventions`, or nothing gets named. I will add one enumerated attribute, "Client", so that both the attribute trait and its list name trait are exercised. Then I will query every trait except the Field Name trait itself and read each one's Field Name. Sorted ordinally, the expected set is "Client", "Client Name", "Name", "Person Name", "Time Slice Notes", "Work Item Notes". The existing assertions, that "Values" is left behind and that time slices keep their person and work item, must still hold with the extra attribute.

Edge cases to keep in mind: a trait with no name yet is skipped; a rename back to an earlier name should still work; and a view that is renamed by hand will probably be renamed back by the service. The editor test elsewhere also depends on the selection view of a list trait appearing during a running session, which this work should not break.